Proposing a local file path for a knowledge item from a bare extension, with renaming off, throws ArgumentNullException when the knowledge item has no Reference. Standalone knowledge items should still get a proposed path, with the item itself used for the name.

At present, when renameWithOptions is false and fileNameOrExtension has no name part (Path.GetFileNameWithoutExtension returns empty), the method hands off to ProposeLocalFilePath(knowledgeItem.Reference, fileNameOrExtension). The comment even says a null Reference throws ArgumentNullException. Knowledge items with no parent reference do exist, so a bare extension like ".pdf" crashes the caller. The fix is to branch on knowledgeItem.Reference: keep the reference overload when it is present, and otherwise call the overload that takes the knowledge item. That overload probably applies the renaming options to the item itself, so the "no name to keep" reasoning still holds. I also update the comment to match.

I would rather not make the reference overload accept null, because its null check is probably useful to other callers. The else branch, which handles a real file name or renaming on, stays as it is. I still need to check that the knowledge-item overload does not route back into this same branch, because that would recurse. A test should cover a Reference-less knowledge item given ".pdf" with renaming off and expect a path, not an exception. It should also confirm that a knowledge item with a Reference gives the same result as before.